The enemy manager's spawning code uses local names that say the wrong thing. In MakeEnemy and the second enemy-spawning routine, the prefab picked for an enemy kind and level sits in a variable called effectPrefab, though it never holds an effect. In MakeSlot, the index returned for a new slot is called thisAnimalNum. A reader following these methods is pushed toward the wrong idea of what is being instantiated and what number is handed to Init. The names should describe what they hold. Gameplay must stay exactly as it is. This is part of a wider cleanup of unclear local names.

MakeEnemy takes a kind (PIYO, MOEBIUS, ANEMONE) and a level, and uses nested switches to pick one of the Pf_Enemy_* prefabs. It then instantiates that prefab at thePosition with Quaternion.identity. The variable holding the pick is effectPrefab. The routine after it, under the 宇宙人 section, repeats the pattern with its own effectPrefab and switches over kinds 0 and 1 and levels 0 to 2. Nothing in either method touches an effect. The name was probably carried over from code that spawns explosions or similar, and now it misleads. MakeAnimal and MakeSlot each add the new object to a list, keep the returned index in thisAnimalNum, and pass it as the first argument to Init. In MakeSlot that name is plainly wrong, because the object is a slot added through AddToSlotList.

I want the variables renamed and nothing else changed. effectPrefab becomes enemyPrefab in both enemy routines. The list index in MakeAnimal and MakeSlot becomes thisSlotNum, read as "the slot in the list this object occupies". I am less sure about that name for MakeAnimal, where the index comes from AddToAnimalList. It is still a position in a list, and using the same name in both methods keeps them parallel. Other managers are getting the same treatment, for example the torpedo manager's thePrefab, which actually holds an instantiated object.

The two enemy routines share almost the same switch, so I could pull the prefab lookup into a shared helper. I am holding off on that. The routines differ: only MakeEnemy handles level 3, and only for kind 0, and only MakeEnemy has an ANEMONE branch. Merging them would change which kind and level combinations each caller can reach. That turns a pure rename into a behaviour change, and it should be judged separately. I am also leaving the switch structure, the casts and the Instantiate arguments as they are.

One thing must survive the rename. The comment above the switch in MakeEnemy warns that any kind or level without a case leaves the variable null, and that Instantiate then fails. The comment names the variable, so its text has to change with it, or it will point at a name that no longer exists. The null path itself stays exactly as it is. Passing level 3 with kinds 1 or 2, or an unknown kind, still reaches Instantiate with null. The second routine has no level 3 case and no kind 2 case, so those inputs also give null there. I am not fixing that here.

Each rename has to cover every use in its method: the declaration, every assignment in each case, and the Instantiate argument. The index rename covers the declaration and the Init call. All of these are locals, so no serialized field, inspector binding or outside caller depends on them. The Pf_Enemy_* fields keep their names, and that matters because they are probably wired up in the Unity inspector.

For checking, compiling is the main test. A missed use would fail to resolve in either routine, because each method declares its own local. A quick play session should spawn each enemy kind at each supported level and create animals and slots. It should confirm that the same prefabs appear, and that each object's Init still receives the index its list reported.